Pausing works the first time in a run, but a later pause in the same run should hold the hero just as firmly: distance and height must not change while paused. Restarting from a paused run must end that run, load a fresh hero who waits in the ring without moving, and leave the session usable for another run, with no errors.

Much of the game's timing goes through PuppetMaster.WaitToDo, which defers work by a number of updates. That works against pausing. A deferred action queued during play can probably still come due while the game is paused and move the hero or change state. Resume also clears the paused flag through a two-update wait, so the second pause in a run is the likely place for this to show. My plan is to tie each deferred action to the game state it belongs to, so gameplay timers such as koScreen's deferred Start only count down in GameState.Play. Work that must finish whatever the state gets GameState.None: Restart's scene load and music, and clearing the paused flag on resume. I prefer this to checking the paused flag inside each callback, which would spread guards across every caller.

The risky edge is Restart from a paused run. If the scene-load wait counted only in Play, it would stall, so it has to run regardless of state. I also need to check the other WaitToDo callers. The tests should cover three things: a second pause later in the same run freezes distance and hero.y; Restart fires runEndResetTrigger and brings in a new MainChar sitting in Play with generalSpeed 0; EndSession followed by Play then runs cleanly.